Cancel-and-close batches have no simple way to tell which working orders only reduce a position, and so stay until the close goes through. Local validation failures also have no clear rejected result that carries the command's identity. Both are needed so callers can tell apart orders that are safe to leave working, and report refusals where nothing was sent.

Classify already sorts an AccountOrder into BatchOrderClass values such as Exit and Protection, and a later method refines Protection against the planned positions. Any caller that wants to know whether an order only shrinks a position has to repeat the Exit-or-Protection check. I'll add a static IsReduceOrder that wraps Classify and returns true for exactly those two classes. It deliberately uses the unrefined Classify, not the position-aware refinement. A test should pin down that Exit and Protection count as reduce orders and that Unknown and Entry do not.

For local refusals, TradingCommandResult is built through its constructor with intent, outcome and message. A named factory, ValidationRejected, makes "refused locally, nothing sent" explicit and always sets TradingCommandOutcome.Rejected. The cancel plan probably needs an OrderKey for the whole batch. The new Intent on the plan keys off Plans[0], so a plan with no entries would throw there, and callers should check that before building the rejection.